Pushing the stick or vertical axis up on a gamepad moves the menu selection down, and pushing it down moves it up. This is the opposite of the arrow keys and of what players expect. Up on the stick should move the selection up and down should move it down, matching UpArrow and DownArrow.

This menu reads Input.GetAxis("Vertical") into v. Right now v above 0.8 joins the DownArrow branch and increases currentMenuSelection. v below -0.8 joins the UpArrow branch and decreases it. Unity's vertical axis is positive when the stick is pushed up, so the axis thresholds are paired with the wrong arrow keys. The fix is to swap them: v < -0.8f goes with DownArrow and v > 0.8f with UpArrow. The bounds, the inputDelay reset and the sound effect stay as they are. I could negate v once after reading it, but swapping the comparisons keeps each branch readable next to its key.

The same inversion exists elsewhere. script_endGameMenu has the same pairing, and its comment needs updating too. The door trigger's entrance/exit axis checks are also backwards compared with "Move Up"/"Move Down". A test should set the Vertical axis positive for one frame and check that the selection moves toward the top, or wraps where that menu wraps. It should also check that DownArrow still moves the selection down.